The OneField constructor takes parameters named offset and length. In a register whose own length is counted in bytes, that makes call sites easy to misread as byte values when they are bit values. The parameter names should state their unit, with no change in behaviour.

OneField takes a parent Register plus offset and length, and copies them into fields with the same names through this.offset and this.length. The XML docs say both values are in bits. The comment just below, though, uses "length" for the register's size in bytes ("length * 8 bits", a 7-byte register). The blocks built on these registers also use a length that is a byte count. So a reader at a call site cannot tell which unit is meant. I rename the parameters to bitOffset and bitLength and update the param docs to match. The assignments then no longer depend on shadowing.

I could rename the fields instead. That would touch every reader of offset and length, far more than the constructor signature, so I leave the fields alone. Positional callers keep working. Any caller that passes offset: or length: as named arguments will stop compiling and needs a look. A test should check that a field built with a given bit offset and bit length reports those same values.